The pricing and tier code is hard to follow because it leans on bare numbers whose meaning differs by place. A -1 means "no biome rank" in one spot, a starting tier in another, and a 1 means "quality 1" in recipe amounts and upgrade steps. The recipe tier pass also keeps the name of its highest ingredient in a variable called `from2`, which says nothing. I want these meanings to be spelled out in the code so future edits don't confuse them, with no change to any tier, price or upgrade value the mod produces.

The file mixes two unrelated magic numbers. The biome lookup ends by returning -1 when a mask has none of the listed biomes. The recipe pass that derives tiers from ingredients starts each recipe at tier -1 and later skips it with `tier < 0`, so "no rank" is really the same idea in both places. Separately, `req.GetAmount(1)` appears in the tier pass and in the crafted-value calculation, and `item.m_quality - 1` computes upgrade steps. All three mean "base quality" (quality 1). The comments already say this, but the code does not, and a reader has to check each 1 to know it is a quality and not a count.

I plan to give each idea one named constant: a "no rank" value for the -1 cases and a "base quality" value for the 1 cases. Both are used where the numbers now appear. I keep the `tier < 0` check as it is, because it still correctly rejects the no-rank start, as long as the constant stays negative. Folding that check into a comparison with the constant would also work, but then "any negative tier" and "exactly no rank" would read as the same thing, and I'd rather keep this pass purely a naming change. I am not turning every literal into a constant. Clamp bounds like 0 and `tierValues.Length - 1` are index arithmetic and already read clearly.

In the recipe pass, `from2` holds the name of the ingredient that set the recipe's tier, and it feeds the "crafted from" explanation. Renaming it to `highestIngredient` says exactly that. It is local to the loop body, so nothing else depends on the name.

In the value fallback, the `(float)` cast in front of `TypicalStackSize` only matters if that constant is an integer. Dropping the cast is only safe if the constant is already a float. If it were an int, `TypicalStackSize / Mathf.Max(1, m_maxStackSize)` would become integer division and quietly change every stack-size factor. So I need to confirm the constant's type before removing the cast. I also need to make sure the two new constants are declared in this class with the right types and values: an int equal to -1 and an int equal to 1. Upgrade steps, recipe amounts and the biome rank all stay integer arithmetic.

The goal here is zero behavior change, so a test should pin down current outputs. A mask with no listed biome should still get -1 from the rank lookup. A recipe whose ingredients are all unranked should still get no tier. A quality-3 item with no upgrade recipe should still gain `UnknownUpgradeShare` × 2 of its base value. The stack-size factor for an item whose max stack does not divide `TypicalStackSize` evenly is the case that would expose a wrong division type. Comparing the full value table before and after is the simplest overall check.